Several profile-building methods in the stud member types store a freshly built value in a local variable such as `profile`, `studProfile` or `envelope` and return it on the next line. This adds noise and a stray trailing space, and it triggers the "unnecessary assignment before return" style warning. Clean these up so each value is returned directly. Geometry and behaviour must not change.

Each factory here follows the same pattern. The machine-profile method checks `section == StudSection.U`. In that case it builds a U profile from `machine.Width`, `GetMachineProfileOverallHeight(machine, section)` and `machine.LipWidth`. Otherwise it builds a C profile from `machine.Width`, `machine.Height` and `machine.LipWidth`. In both branches it stores the result in a local before returning it. The private helpers, including `CreateCProfile` and `CreateUProfile`, end the same way: they wrap their point arrays in `new Polyline(points)`, assign that to `profile`, then return it. The frame-spec helper does the same with `env2d.ToPolyline2d().To3d(frame)`. None of these locals is read again or needed for debugging, so they add nothing.

I am returning the expressions directly. I am not turning the U/C branch into a ternary, because the `if` with its comment about R sections drawn as C reads more clearly. The arguments and the order of calls stay exactly as they are, so the `Polyline` instances returned are the same. There are no edge cases, since nothing is evaluated any differently. Other files with the same pattern probably need the same treatment. The existing profile tests should still pass unchanged: same point counts and coordinates for the U, C and envelope outputs.